The paging scroll controllers use misspelled field and local names. The last-settled page index is called `m_prevePageIndex`, and the drag accumulators are `daltaX`, `daltaY`, `tempDaltaX` and `tempDaltaY`. The same typos appear in ChapterPagingScrollViewController and PagingScrollViewController. They make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the names corrected to ordinary spelling in both controllers, with no change to how drag, flick and snap behave. Because these are private fields and locals, nothing outside the classes should be affected.

Both controllers keep the page the content last snapped to in a private int, `m_prevePageIndex`. OnEndDrag sets it, and so does SetTargetPage in the chapter controller. PagingScrollViewController also resets it to 0 alongside UpdateView. OnEndDrag compares the rounded page from the content's anchoredPosition against this field to decide whether a flick of at least 4 units in the last frame should push one page. The drag code also keeps two plain float fields, `daltaX` and `daltaY`. OnBeginDrag sets them from eventData.delta, and OnEndDrag adds the final delta into `tempDaltaX`/`tempDaltaY`. Mostly vertical gestures then return early. Every one of these names is a misspelling of "prev" or "delta", and nothing else about the logic needs touching.

I am renaming only: `m_prevePageIndex` becomes `m_prevPageIndex`, and the four delta names become `deltaX`, `deltaY`, `tempDeltaX` and `tempDeltaY`. I am not restructuring the drag handling, even though the duplicated logic between the two controllers suggests a shared base class. That would mix a behavioural change into what should be a pure cleanup. Merging the two classes is a separate decision.

The main risk is a missed reference. In the chapter controller the index field is read and written in OnEndDrag and written in SetTargetPage. In the plain controller it is also written in the reset path. Each site has to change together, or the build breaks. A compile failure is the good outcome here, because it means no stale name can survive quietly. `daltaX`/`daltaY` are fields with no access modifier, so they are private by default in C#. No other file should use them, but a project-wide search for the old spellings is a cheap check, and any remaining hits probably belong to other copies of the same pattern. Serialization is not a concern for these fields: the index is private and not marked for serialization, and the delta fields are not public, so scenes and prefabs should not hold values under the old names.

A test should pin down that behaviour is identical after the rename. After a horizontal drag that still rounds to the previous page, a last-frame delta of at least 4 should move exactly one page. A mostly vertical drag should leave the content unsnapped. SetTargetPage should update the index so the next drag compares against it.